Editing the administrator user does not keep the administrator's name in step with where the user-insertion form stores it. That form keeps the name in the local Database.mdb's Utente2 table. This editing form still reads and updates Utente2 on the MySQL server. So a rename is checked against, and written to, the wrong table, and the local record keeps the old name. The edit should read and update the same local record.

Right now this form runs "SELECT Nome FROM Utente2 WHERE ID=1" through a MySqlCommand on objConnection. If the name it reads equals ComboBox2.Text, it updates Nome with a MySQL-style @Nome parameter. zInsUtente, though, now writes Utente2 through an OleDb connection to Application.StartupPath\Database.mdb. So the two forms disagree on where the administrator's name lives. I want this form to use objConnectionLOC, which I believe is the local OleDb connection. I still need to confirm that it points at the same Database.mdb.

OleDb uses positional parameters, so the UPDATE has to use "?" in place of @Nome. The AddWithValue name then only serves as a label, and that is fine with a single parameter. I'll open objConnectionLOC only if it is closed. I'll close it after the conditional update so it does not stay open on either branch. The reader Modifica2SQL also needs to be closed before cmd5 runs on the same connection, and I should check that. The MySQL objConnection should go on being used for everything else in this form. A test should rename the administrator in server mode and assert that the name in the local Utente2 changes, while a non-administrator edit leaves it alone.